The sidebar in the main sales form is built with raw numeric glyph codes such as 59169 and 59542. Nobody can tell which picture goes with which entry without looking each number up. The update notice also finds the "Actualizaciones" entry by repeating its number in a second place, so the two can drift apart. A few locals in the status bar and payment code also have unclear names, such as total4 and clienteDefecto. I want the menu and these spots to read clearly, with icons, labels and behaviour exactly as they are now.

Right now every `Nav(...)` call in the sidebar setup passes a bare integer as the icon, and `CategoriaMenu` groups them into sections. When an update is ready, the handler searches `_navItems` for the entry whose `Icono == 59542`, then renames it to "Actualización lista". The comment above that lookup already warns that the number there and the one passed for "Actualizaciones" must stay in sync, because a mismatch leaves the label unchanged with no error. Code points like 59427 or 59303 say nothing about the glyph, and several of them repeat. Pendientes and Turnos share one, Devoluciones, Traspasos and Mis sucursales share another, and Servicios, Recetas and Facturas share a third. A reader can't tell whether each repeat is deliberate or a typo.

I'll switch every icon argument to a named member of `IconHelper`, such as `Reloj`, `Regresar`, `Documento`, `Descargar` and `Candado`. The update lookup will compare against `IconHelper.Descargar`, the same member passed for "Actualizaciones", so both sites refer to one symbol. The coupling the comment describes stays, but it becomes a single name rather than two copies of a literal. I could have added private constants inside the form, or matched the update entry by its `Texto`. Matching by text breaks the moment the label changes, and it changes here on purpose. Local constants would duplicate names that probably belong next to the rest of the icon definitions. Since nothing else in the project changes with this, those `IconHelper` members must already exist. I still need to check that each one holds exactly the code point it replaces.

That check is the main edge case, because the whole change is cosmetic only if every name resolves to the old number. The shared numbers have to stay shared. Pendientes and Turnos both go to `Reloj`, the three 59303 entries go to `Regresar`, and the three 59557 entries go to `Documento`. Clientes and Centro de soporte both go to `Personas`, Bitácora and Novedades both go to `Bitacora`, and Productos and Existencias en sucursales both go to `Carpeta`. If any name points to a different glyph, the sidebar shows a different picture. If `Descargar` differs from what the update handler expects, the label quietly stops changing. The lookup uses `Find`, which returns the first match, so I also want no earlier entry sharing the `Descargar` value.

In the same form I'll rename two locals whose names mislead. In the status bar method, `total4` sums `li.Cantidad` across `Carrito` as a decimal and is shown as "Cant. Productos". I'll call it `cantidadProductos` so it isn't confused with money totals. In the checkout method, `clienteDefecto` starts at 0, is overwritten by `dlg.ClienteId` from the payment dialog, and is passed as `clienteId` to `RegistrarVenta`, or null when not positive. It holds the customer the cashier picked, not a default, so `clienteElegido` fits. The fractional-quantity handling, the `> 0` check and the null fallback all stay as they are.

No other file should need edits, because the constants are consumed and not introduced. I'll still search the project for other places comparing `Icono` to a literal, since they would keep working but undercut the point of the change.

A test should confirm that the `Icono` values built into `_navItems` are the same before and after, entry by entry. It should also confirm that raising the update-ready path still renames the "Actualizaciones" item and its button text, in both collapsed and expanded states. A checkout with and without a chosen customer should still record the same `clienteId`.